The DeMark projected range indicator, in the SolnoTix.Algo.Data.Indicators namespace, still names its interface types and series kinds through the old IxneDor.Algo namespace. This covers the projected high and low outputs, the cached high/low/close/open series, and the DataSeriesType values passed to CreateSeries. The rest of the indicator set is moving to SolnoTix.Algo, and this class needs to follow. It should refer only to SolnoTix.Algo types, so it builds and behaves the same as its sibling indicators once the old namespace is gone.

Right now DeMarksProjectedRangeIndicator declares its two outputs, PH ("Projected High") and PL ("Projected Low"), as IxneDor.Algo.Interfaces.IIndicatorDataSeries. It holds four private fields, _h, _l, _c and _o, typed as IxneDor.Algo.Interfaces.IDataSeries. In OnInitialize it fills those fields by calling CreateSeries with IxneDor.Algo.DataSeriesType.High, Low, Close and Open. The class itself already sits in the SolnoTix.Algo.Data.Indicators namespace, so these fully qualified IxneDor references are the leftover tie to the old namespace.

The other indicators being moved, such as SwingIndexIndicator and the directional-movement and DeMarker classes, switch their fully qualified names in place to SolnoTix.Algo.Interfaces and SolnoTix.Algo.DataSeriesType. I'll do the same here. That keeps the class self-describing and avoids depending on using directives. One sibling file gains a SolnoTix.Algo.Interfaces using while keeping the IxneDor one. I don't want to follow that here: while both namespaces are imported, short names could become ambiguous. Full qualification avoids that. The Output attributes, the Enums.LineStyle and Enums.OutputColor values, and the order of CreateSeries calls stay exactly as they are, so the displayed lines and the field assignments do not change.

Other files still need the same sweep, and any remaining IxneDor using directives probably need a look once all references are gone. For tests, I want a check that the indicator compiles without the old namespace available. I also want a check that PH and PL give the same values on a fixed bar set before and after the rename. That should hold because only type names change.